The enemy tests cover walking, damage, gold and removal, but nothing checks what a moto does when the hero it is fighting dies. If that breaks, the moto could stay frozen beside the corpse forever. I want that behaviour covered by a test, and the class summary should say what the class now covers.

EnemyTests already builds enemies and fighters through the engine helpers and steps the simulation. A nearby test checks that a tank keeps moving and the hero's health stays unchanged after 20 steps. No test checks the case where a hero the moto has engaged dies mid-fight. I place a HeroDesantParent just ahead of a moto at x 0.3 and step 10. I expect activeMove to be true then; that is the state the test starts from. I record the position, kill the hero with DecreasedHealBarHero(1), and step 10 more.

The rule to pin is that the moto lets go and keeps riding, so its x must grow past the recorded point. I also assert that activeMove is false after the hero dies. I am not sure the flag means what I assume, so I must check how MotoParent sets it before I rely on it. I test position rather than internal fields alone, because position is the behaviour players see. I also widen the class summary to list the rules these tests cover, including enemies dropping a hero that left or died.